Several things go wrong in the project launcher window, mostly when the Hub runs on Linux under Mono. "Engine website", "Show in Explorer" and "Open Documentation" do nothing there and only report an error. "Show in Explorer" reports a failure as a documentation problem. Opening a project whose folder has been deleted is still attempted. A stale status message stays after a project is added. The recent-projects list does not refresh after a project opens. Closing the window can release the Hub's services twice. I want these actions to work, and to report the right thing, on Windows and on Linux alike.

Today OpenExternal hands the target straight to Process.Start with UseShellExecute. On Windows that opens a URL, a folder or a file. Under Mono the shell cannot open any of them and throws a Win32Exception, so the website button, "Show in Explorer" and "Open Documentation" all end in the failure status. The fix is to catch that exception only when the platform is Unix and retry through xdg-open with the target quoted, which is the desktop's own opener. I prefer this to choosing xdg-open up front, because Mono may handle some targets itself and Windows keeps its current path. Any other failure from either attempt still falls through to the existing catch and its failure message.

I am also giving OpenExternal an optional success message. Documentation can then report "Opened documentation for '{0}'.", and that text already has a translation. The website and the project folder pass null, so they leave the status as it is. While changing those calls I am fixing "Show in Explorer": it borrows the documentation failure text, which misleads. It needs a plain "Could not open '{0}': {1}" string, and the Chinese localization table needs that entry too.

The Disposed handler disposes _packageServer, _packages and _gitHub. Mono raises Disposed a second time when a form that has already closed is then disposed, which is what the Hub's start does. Rather than rely on every service being idempotent, a local flag lets the handler run once. ShowPage has a related problem: _page.Controls.Clear() only detaches the old page, so its controls and their handles are never disposed. Disposing each child in turn also removes it from the collection, so I loop until the count reaches zero.

OpenProjectAsync should refuse a record whose folder is gone before it builds a token and starts anything. It sets the status to the "(Missing)" wording and returns Failed. Launching anyway would probably fail later, or leave something behind at that path. I am placing the check after the existing try block, so a project whose Project.yaml is missing still reports that file as the error. After a successful open, LastOpenedUtc changes, so I redraw the Projects page when it is the current one. When AddExistingProject succeeds it clears the status, so an earlier "not a project" message does not linger.

There are smaller fixes as well. Before launching the copied installer I delete any "ready" marker left from an earlier run, so the wait probably cannot see a stale one and go on too early. The update statistics control gets AutoSize. The package details drop the Distribution line, since the package index now classifies managed package paths as External on its own.

Tests should pin down several things. OpenProjectAsync must return Failed for a missing folder and must not create that folder. Adding a valid project must leave an empty status. With a fake xdg-open first on PATH that logs its argument, clicking the website button, "Show in Explorer" on a selected project, and "Open Documentation" on an installed engine must log the website address, the project folder and the index.html path, in any order. The documentation click must set the "Opened documentation" status. The settings test should close its form before disposing it, so the double Disposed path gets exercised.